The test suite names its scratch databases after obscure stage codes like "s29_s29mocfl" or "s23moops". These say nothing about what a test covers. Rename each fresh test database after the area the test lives in, so the names stay readable and consistent across the suite.

The resource-list test in the ManufacturingOrder tests calls FreshDatabase.MakeWithUserFields with "sbo_test_s29_s29mocfl_rsc". The middle part is an unclear stage-style code that tells a reader nothing. Neighbouring tests use the same pattern with prefixes like "s27_s27r2mfg", "s23moops" and "s19s19otr". I want the middle part to be the test's namespace area in lowercase, here "manufacturingorder", and I keep the trailing suffix ("rsc") so each test still gets its own database.

I'll rename only the string literal. The table list, module names and inserted rows stay as they are. The main risk is two tests in the same area landing on the same name once their prefixes collapse. The suffixes keep them apart, but that probably needs a check across every file I rename, along with form uids like "S23SORC". If these tests still pass against freshly created databases afterwards, that confirms the renaming holds.